Reading history for a tag through the SQL data provider is not covered by a test. Given a list of tags, retrieval options and a time window, the provider's history call should return a DataSet whose first table holds that tag's values inside the window, in time order, each row carrying the tag name, and should leave out values outside the window. This matters because history retrieval is the client's core path, and a wrong time conversion or column mapping would silently return missing or extra values. The behaviour should be pinned against a real Runtime-style database.

The provider tests so far check plain SQL queries: a good query returns a DataSet, and a query on a missing table yields null. Nothing checks `GetHistorian`, which takes an `ArrayList` of `aaTag`, an `aaRetrievalOptions` and a start and end time, and is expected to return rows with columns such as `aaDV` for the value and `aaN` for the tag name. Building the query probably relies on tag metadata, retrieval settings and time conversion. Any of these could break without notice, and parts of that code may need fixing before such a test passes. That still needs a look.

I want a seeded test rather than mocks. I will insert one analog tag, `Prov.Level`, into the `Tag` table, and three `History` rows: two on 8 March 2026 at 10:00 and 11:00, and one on 9 March at 11:00. The retrieval options are RuntimeHistoryOnly with Delta mode and mostly server defaults. The window starts at local midnight of 8 March, shifted by the local UTC offset for that date, and ends one day later. The provider probably expects UTC input and converts it, so this start should line up with the stored timestamps. Because of that conversion, the expected values should not depend on the machine's time zone. The 9 March row sits well past the end of the window, so it tests that the range filter works.

The test should check that the `aaDV` values are exactly 1.5 and then 2.5, which covers both order and the exclusion of the 9 March row. It should also check that every row's `aaN` is `Prov.Level`. For this I need `System.Linq` and `System.Collections`, plus the Util namespace for the tag types.